The building control data still uses the old calculation module tags (Commercial, Calculator, Lca). Other domain classes are being moved to the current module set: CoolingNeedCalculation, BuildingSimulation, EpgCalculation, HeatLossCalculation and All. Anything that filters or relevance-checks properties by module therefore misreads BuildingControlData, its use schedule, its openable windows control and its photovoltaic systems. These need to be tagged with the current modules so they show up for the right calculations. The use schedule should also be declared the same way as the other building control properties being updated alongside it.

Right now BuildingControlData carries a class-level CalculationModuleUsage of Commercial | Calculator | Lca. UseSchedule and OpenableWindowControl are marked Calculator, and PvSystems is marked Lca. The OrganisationIhg class is being changed to CoolingNeedCalculation | BuildingSimulation | EpgCalculation, and OpenableWindowsControl's properties go from Calculator to BuildingSimulation. That leaves this class as the odd one out, still tagged with the older names. The module usage is probably what decides which properties are relevant to each calculation, so with the stale tags building control data may be dropped from, or wrongly included in, the current flows.

I'll map the tags to match the sibling changes. The class gets CoolingNeedCalculation | BuildingSimulation | EpgCalculation, the same as OrganisationIhg. Calculator becomes BuildingSimulation, since the occupation schedule and window control feed the simulation, as in OpenableWindowsControl. Lca on PvSystems becomes EpgCalculation, because PV output goes into the energy performance result. I won't widen anything to All; these properties really are specific to those modules.

In the same pass, the _useSchedule DomainProperty gets the explicit second constructor argument false. That matches how the OpenableWindowsControl fields are now constructed. I still need to check what that flag means in DomainProperty and confirm that false is right for a StateSchedule reference. I also need to check whether removing the old enum members breaks any remaining references elsewhere. A test should check, through reflection or the module-relevance helper, that BuildingControlData and each of the three properties report the expected module flags. It should also check that no Calculator, Lca or Commercial usage is left on them.